The loops that register PidEntry items name their loop variable inconsistently across the definition classes: uiSettings, mDataService, did. None of these says what the value is. They should all use one clear name for a PidEntry so readers aren't misled. Behaviour must not change.

In this class the loop takes each PidEntry from CreateEntries() and passes it to BuildValue. If the result is null, it logs the entry's Key. Otherwise it registers the sensor with the broker and calls SetRoute once per pair in Attributes, passing the array elements in the order [2], [0], [1]. The loop variable is called uiSettings, which suggests UI configuration rather than a PID entry. Sibling classes use mDataService or did for the same thing. The fix is a pure rename to entry, applied in every place the variable is referenced: the BuildValue argument, the Key in the log message, and the Attributes enumeration.

I'm not restructuring the loop or pulling it into a shared helper, even though the repetition suggests one. The sibling loops differ in their logging calls and their control flow, so a helper would turn a rename into a behaviour change. The existing comment says this loop body never runs, because CreateEntries() returns an empty list, so there is nothing new to test here. The matching loops in the other definition classes get the same rename so the naming stays consistent.